Signature spells pass raw numeric status ids to SigStatus.Hold, Grant and Has, for example 3 for the seal and 4 for the dance. A reader can't tell what each number means, and a mistyped id silently drifts out of sync with the place that checks it. Each status should be referred to by a readable name instead.

In this file the sealing spell calls SigStatus.Hold(struck, 3, live.Built.Time). The dance spell grants status 4 in Run, and its Tick reads SigStatus.Has(player, 4) to refund stamina on the first frame of a dodge. The only thing tying those two 4s together is a comment that says they must match. Sibling files call SigStatus.Grant with 1 and 5 and Statuses with 4, 5, 9 through 12. So the magic numbers are a project-wide habit, and the same literal can mean different things depending on which registry it goes to. I'm replacing the literals with named members on SigStatus: Sealed for the hold and Dance for both the grant and the Has check. Both sides then read the same symbol, and the comment can say Dance has to match the status Tick checks instead of naming an id.

Each named member must equal the number it replaces, 3 and 4 here, or behaviour changes. I still need to confirm how SigStatus actually defines its members. The other files are getting the same rename at the same time (Ember, Ragnarok, Open, Fettered, Armed, and others). A test should pin that a dodge while Dance is held refunds stamina once per leap, and that the seal still applies.